The pedometer (AM5) connection handler on Android still uses the old measurement and wearable type names for daily steps, distance and energy. The tensiometer and thermometer handlers are moving to a new naming scheme. The pedometer must follow, so that its metrics and its wearable type match what the rest of the app stores and looks up. Without this, a bound pedometer can fail to be found in the wearable list, or its step, distance and calorie values can land under types nothing else reads. The aim is the same connect, reset and live-data behaviour as today, under the new names.

Today the handler registers three metrics on a newly found AM5 device with the model's own AddWearableMetric method, using DAILY_STEPS, DAILY_DISTANCE and DAILY_ENERGY. On connect it takes the model back out of the stored list with GetWearableFromList(WearableTypeEnum.AM5) and casts it to telteTiaPodometerAM5Model. It then blanks the three metric values. When live data arrives it writes the step total, the kilometre string from ConvertMetersToKm and the calorie total into those same three entries. On disconnect it checks the scanned list for an AM5 entry that never got bound.

The type enums are moving to code-style names. In the tensiometer handler, Diastole, Systole and PulseRhythm become DIABLOPRE, SYSBLOPRE and HEARTRATE, and Tensiometer becomes TELTETIATENSIOMETER. In the thermometer handler, Temperature becomes BODYTEMP and Thermometer becomes TELTETIATHERMOMETER. For the pedometer the counterparts are NSD for steps, DP for distance and CPUT for calories, with TELTETIAPODOMETER as the wearable type. If I leave the old names here, this file probably stops compiling once the old members are gone. If both sets coexist for a while, the pedometer ends up keyed differently from everything else, which is worse.

I also switch metric registration to the static Infrastructure.Helpers.WearableHelper.AddWearableMetric(model, type), the form the tensiometer handler already uses. That gives one entry point for all device handlers. I could keep calling the instance method on newDeviceFound, but I still need to check whether it stays on the model or is being retired alongside the rename. Moving to the helper avoids depending on that.

The dangerous part is consistency. The comment above the registration already says it: the reset and live-data steps use FirstOrDefault and dereference the result directly. If any of the three lookups uses a type that was not registered, it throws a null reference on the SDK callback thread. So the three registrations, the three resets on connect and the three writes on live data must all use exactly NSD, DP and CPUT, with steps, distance and calories in the same positions. The same goes for the wearable type. If GetWearableFromList is asked for TELTETIAPODOMETER but the stored model still reports another WearableType, the cast yields null and a later line throws. The disconnect check against ScannedWearablesList would then also silently never match. I also need to confirm that telteTiaPodometerAM5Model and the scan code assign TELTETIAPODOMETER as the model's WearableType. Any persisted bound wearables saved under the old names probably need a look too.

While here I drop the Android.Media using, which I believe this file does not need; the build will confirm. The Wait-based delays, the loading indicator flow and the state strings stay as they are.

A test should bind a fresh AM5 device and assert that its MetricsListValues holds exactly NSD, DP and CPUT. It should confirm that GetWearableFromList(TELTETIAPODOMETER) returns that same instance. On a connect status it should check that all three values are cleared without throwing. After simulated live data it should check that NSD holds the step count, DP the converted kilometre string and CPUT the calorie total. Finally, a disconnect for a scanned-but-unbound pedometer should reset its IsBinded flag in the scanned list.